When local scores are loaded, the set number for each line's speed is looked up twice: once to fill in a missing set number on older lines, and again to decide whether the line belongs to the current set. I want it looked up once per line, with loading behaviour kept exactly the same.

In the loading loop, each line from the local scores file calls GetSetNumForSpeedPlus1 with the line's SP. It does this once to backfill SN when SN is 0u, for older files, and logs "Setting set num for older local score". It then calls it again in the comparison that decides whether the line becomes a BrasaRix.Scores.Score. Both calls take the same argument. So the value is probably identical both times, unless the method depends on state that changes between the calls, which I should check. The repetition is wasteful and makes the logic harder to read.

I'll compute the value once per line, into a local lineSetNum, before the SN check, and use it for both the backfill and the comparison. Backfilled lines still match and are kept, and other lines still compare against the same value. A test should load a file that has lines with SN 0, a matching SN, and a stale SN, and confirm that only the first two produce scores.